When a client's IP address and host name are resolved from the ARP table, views bound to that client do not refresh, so the new address and name never show up. Resolution should notify listeners of both changes. Reading the ARP table should also place each entry's rows directly after the entry count, exactly as the native Windows table does, so the entries are read correctly.

In Client's resolve step I walk the ARP table, match the entry whose MAC equals the client's, set IpAddress, look up the DNS name and keep only its first label, then break on the first match. The properties get assigned, but the setters apparently raise no PropertyChanged, so bindings never hear about it. I will raise onPropertyChanged for "IpAddress" and then "Name" after the name has been trimmed and before the break. That way the Name notification carries the short label, and each event fires once per resolve rather than once for the raw and again for the trimmed name. The existing resolve test should subscribe to PropertyChanged, collect the property names, and assert that they are exactly IpAddress followed by Name. That pins both the order and the absence of duplicates.

The native MIB_IPNETTABLE is a DWORD entry count followed immediately by the row array. Our marshaled nested struct in Arp has to match that, or every row is read at the wrong place. The struct is non-public, so the test reaches it with GetNestedType and NonPublic binding flags. It then asserts that Marshal.OffsetOf for the "table" field equals sizeof(int). That guards the layout against future edits to packing or field order.